The teach-in job still refers to job type names in the old style, such as TeachIn and DeviceUpload. The other runtime jobs now use the lower-case job types. This job should be brought in line so it compiles and reports under the same job types as the rest.

This job's constructor sets jobType to JobTypes.TeachIn. In synchronized mode, the reload step builds a JobRequestData with JobTypes.DeviceUpload and hands it to CommJobFactoryP3.Upload. The sibling jobs have already moved to lower-case members. The pulse teach-in job reports under teachIn. The upload jobs report under uploadGui. The reset job's reload request also uses uploadGui now, in place of InitData. So the old names here are probably gone from the enum, or at least out of step with everything else.

I'll switch the constructor to JobTypes.teachIn. I'll give the reload request JobTypes.uploadGui to match the reset job's reload, rather than choosing some other upload-flavoured type. The state handling and the factory call stay as they are. Any other place that maps job types to progress text or handlers for teachIn or uploadGui still needs a look. A test should pin down that a synchronized-mode teach-in reports teachIn and creates its reload with uploadGui.